The Safe* conversion helpers (SafeCBool, SafeCDate, SafeCDbl, SafeCDec, SafeCInt and the generic one) take a default value, but it is ignored when a conversion fails. An unparseable input, such as a non-numeric string, comes back as zero, false or DateTime.MinValue instead of the default the caller passed. The helpers should return the caller's default whenever a conversion does not succeed, so that callers relying on a fallback get it.

Each helper seeds its local `b` with `defaultVal` and then calls a TryParse with `out b`, throwing away the boolean result. An `out` parameter is always assigned by the callee, so the seed is overwritten no matter what. On failure, `double.TryParse` and `decimal.TryParse` set the out value to 0. The object overload of TryParse that SafeCBool, SafeCDate, SafeCInt and the generic helper call probably also writes `default(T)` before it returns false. The default argument therefore never takes effect on the failure path, which is the only place it is meant to matter.

I can't make TryParse keep the incoming value, because `out` semantics don't allow it. Parsing into a separate temporary would work, but the smallest uniform fix is to check the return value and put `defaultVal` back into `b` when it is false. I'll apply the same idiom in all six places, including the string branches of SafeCDbl and SafeCDec. The other branches of those two, which handle non-string inputs, are outside this fix and I'm leaving them alone. The custom TryParse overloads still need a look to confirm they return false in every case where they leave a meaningless value, because null, DBNull and blank strings follow their own nullable rules.

Tests should cover several cases. SafeCInt("abc", 7) should return 7, SafeCDbl("x", 1.5) should return 1.5, and SafeCDate("garbage", someDate) should return someDate. SafeCBool("maybe", true) should return true. Valid inputs should still parse normally, including "0" and "no", which must not be replaced by the default.